IfcDerivedUnitElement, IfcDerivedUnit and IfcMonetaryUnit lose their own data when a model is written to JSON or XML and read back. A derived unit's elements (each a named unit plus an exponent), its unit type and any user-defined type are dropped, and so is a monetary unit's currency. This breaks any model that states units such as velocity, density or cost. These classes should round-trip through both the JSON and the XML formats, with the same conventions the other entity classes already use for references, enums and optional strings.

These three unit classes have no overrides of setJSON, parseJObject, WriteXml or ReadXml of their own, so only the base class handles them. The base class cannot know about mUnit, mExponent, mElements, mUnitType, mUserDefinedType or mCurrency, so none of these are written out. On reading, a derived unit comes back with no elements, its unit type keeps whatever the constructor sets, and a monetary unit comes back with no currency. Neighbouring classes in another file are getting a region of JSON and XML overrides for lists, selects and predefined sets. I am adding the same kind of region to this file, with one partial class per entity.

For IfcDerivedUnitElement, the unit is an entity reference, so I use GeometryStep.SetJson and AppendXml on the way out. On the way in I use mDatabase.ParseJsonObject<IfcNamedUnit> and GeometryStep.ReadXml<IfcNamedUnit>, which keeps the shared handling of inline objects and references. The exponent is a plain int, so I write it directly. When reading, I only assign it if the key or attribute is present, so a missing value leaves the field unchanged instead of throwing. I always write the exponent, because it is a required attribute.

For IfcDerivedUnit, the elements are a list of entities. The list overloads of SetJson and AppendXml write them, and ParseJson and ReadXmlList read them back, appended into mElements with AddRange. The unit type is an enum. I follow the house style: ToString in JSON and lower-cased in XML, parsed back with case-insensitive Enum.TryParse. A missing or unknown value then resets it to the enum's default rather than throwing. UserDefinedType is optional, so I only write it when it is non-empty. On the XML side I read it only when the attribute exists. On the JSON side extractString is probably null-tolerant, which is the same assumption the existing string fields make.

IfcMonetaryUnit only needs its currency string, handled like any other optional string. I call the base method first in every override, so the named-unit fields that the base already serializes keep working. I am not changing the base behaviour. Other files get similar fills for person name lists, address lines, curve width and similar fields, but those are separate work. Nothing here depends on them.

One edge case is that AddRange appends, so parsing into an object that already has elements would duplicate them. That matches how the sibling classes behave, and parsing normally targets a fresh instance. Another is that ParseJsonObject can return null if the "Unit" key is absent, which leaves mUnit null. That is acceptable for malformed input. I still need to check that IfcDerivedUnitElement in this project really exposes mUnit as an IfcNamedUnit and mExponent as an int. I also need to check whether the base class of these units already writes any of these keys, which would cause double emission.

A test should build a derived unit, for example metres to the 1 divided by seconds to the 1, with UnitType set to a velocity unit and a user-defined type, plus a monetary unit with a currency. It should round-trip each through JSON and XML and assert that the element count, each unit reference and exponent, the unit type, the user-defined type and the currency all survive. It should also cover the case where UserDefinedType or Currency is empty, to confirm that no empty attribute is written and the value reads back as empty.